CharList passes bare magic numbers in places where the meaning is not obvious. SetIteratorAlly asks GetFactionVector for selector 0, and the pool-conquered events pass -1 as their number argument. Readers have to guess what these values mean. The code should say what it intends through named values and keep its current behavior unchanged.

In SetIteratorAlly, both the first lookup and the fallback after the character is not found call GetFactionVector(Faction.ALLY, 0). Judging by the name, the 0 probably means "all members of the faction", but nothing at the call site says so. The two EVT_POOL_CONQUERED events are built with -1 as the number argument. That sits next to GameEvent.IGNORE_COORD, which already names its placeholder, so the -1 is probably the "no number" placeholder.

I'll replace the 0 with CharList.SELECTOR_ALL_MEMBERS and the -1 with GameEvent.IGNORE_NUMBER. This is the same cleanup being done in CharPool, which now passes CharList.SELECTOR_ALL_MEMBERS to GetFactionVector and compares against named difficulty, faction and sort constants. The point is readability, so the constants must keep the old values: the selector has to equal 0 and IGNORE_NUMBER has to equal -1. I still need to check whether those constants exist or must be declared with those values. A good test checks that the ally iterator order and the conquered-event payload are the same before and after the change.